The example program saves a ship-via with a code built from "EX" plus the time of day, then looks it up by only the first four characters. Runs at the same hour collide, and on repeated runs the lookup can return a ship-via saved earlier instead of the new one. Each run should find the record it just saved.

Right now `code` is "EX" followed by the time formatted as HHmmss, so it is unique only within a single day. The lookup passes `code.Substring(0, 4)` to `GetShipVia`, which is just "EX" and the hour. Any ship-via saved during that hour on any earlier day or run also matches that prefix. With a match count of 3, the record printed as `found` may belong to an earlier run, and the output misleads. I'll build the code from yyMMddHHmmss so it does not repeat across days.

I also want a prefix that is close to unique: the code minus its last two characters, which leaves out only the seconds. A hard-coded length would break again if the format changed, so I'll compute the prefix from `code.Length` once and use it both in the call and in the message. It can still match another ship-via saved within the same minute, which I accept for an example. The code gets longer, so I need to check whether the ShipVia code column has room for it.